The 3D room preview can throw a null reference error when it tries to reposition the preview object before that object exists in the scene. The preview should skip repositioning in that state and not crash, so the view stays usable while the scene is still being built or has none.

At the end of this method, after it works out the rotation angle, the code always calls UpdateSceneObjectPosition on _previewSceneObject. It builds a GeometryTransform from that angle, the location of _previewRoomObject converted to native units, and a uniform scale of 1. Nothing checks whether _previewSceneObject has been assigned. It probably stays null until the scene hierarchy for the preview is built, or after it is torn down, so reaching this point early dereferences null inside UpdateSceneObjectPosition.

The smallest fix is to guard that one call and do nothing when _previewSceneObject is null. Bailing out of the whole method earlier would also skip whatever the method does before the call, and I don't want to change that behavior. _previewRoomObject is still used unguarded; whether it can also be null here needs a look. A test should run this path with no preview scene object and confirm nothing throws and no transform is applied, then confirm the transform is applied once the object exists.